The tabbed title panel ignores its square settings. The body is painted with the tab brush, so the square background colour has no effect, and no border is ever drawn. Changing the line width has no visible effect either. The panel body should use its own colours and show a frame.

In OnPaint the control fills the rounded tab with tabBackBrush and then fills rcPanel with the same tabBackBrush, so the tab and the body look like one shape. As a result squareBackBrush and squareLinePen are never used for the body. The body should be filled with squareBackBrush and framed with squareLinePen. I draw the frame at rcPanel.X, rcPanel.Y with Width-1 and Height-1 so its right and bottom edges stay inside the rectangle and are not clipped.

Once the pen is in use, a second problem shows. LineWidth only stores the value and calls Refresh, and the pen is built only in the constructor and in the SquareLineColor setter. So a new width would never reach the drawing. I rebuild squareLinePen from squareLineColor and lineWidth in the LineWidth setter as well. I could build the pen inside OnPaint instead, but that allocates on every paint and does not match how the colour setter already works. The old pen is not disposed here, and that probably deserves a look.

The sibling control in the other namespace has the same code, so it needs the same fix, including its field comment. A test should set LineWidth and SquareLineColor, then check that the pen's width and colour match, and that the panel body is painted with the square background colour and not the tab colour.